On the slot grids that are built per slot from the template (the DI, AI and RTD clones), the edit icon in the ET column does nothing. The only way to change a configured input is to delete it and add it again. Clicking ET on a clone row should open that module's edit window over the row, filled with the row's values. Saving should update both the row and the stored table entry, so the edit goes to the IoT unit on the next transmit and comes back unchanged on the next read. Cancel should restore the screen as it does now.

Today `dataGridView_CellClick` returns right away unless the click is on the RR column. It handles only the free-the-row path: ED 0 for DI and RTD, CV 0 for AI, EO 0 for a DO link. The row and the module name (`sModule`, taken from the grid name) are worked out inside the confirmation branch. A click on ET in a clone grid is caught by that first guard and is ignored. So the clones took over from the fixed slot grids but lost their edit path.

The fixed grids already have complete edit flows: `MakeTheEdition_dgvDI_SL1`, `MakeTheEdition_dgvAI_SL1` and `MakeTheEdition_dgvRTD_SL1`, plus their save and cancel handlers. I could write new edit routines for each clone, but that would copy a lot of window-filling logic. Instead I'll point the `dgvDI_SL1`, `dgvAI_SL1` or `dgvRTD_SL1` field at the clicked clone, set `iCurrentRow`, and call the existing routine. To make that possible, I'll move `dgvr` and `sModule` above both branches so the ET path and the RR path can share them. The ET path runs only when `bEditMode` is false, so a second click can't open an edit on top of one already in progress.

AI needs more setup, because its save reads state that the add icon normally prepares. I'll set `iRememberAI[0]` from the row's SL cell and move `pnlAI_WindowEdit` into the clone's parent panel as `originalPanel`. I'll also look up that slot's `nudCloneDLM_AI` box, fill `cmbAI_IN` with just the row's IT, set `chkAI_CV` from CV equal to 2, and switch the window to enabled mode before calling the edit. For RTD, the save and cancel take the slot from the panel that holds the window, so I only need to add `pnlRTD_Edit` to the clone's parent. For DI, the existing window is used as it is.

Positioning is the next issue. The AI edit routine places the window at an 86 offset plus 28 per row, which assumes the fixed grid's layout. A clone can sit anywhere in its panel. After the edit routine runs, I'll set the window's Top from the row's display rectangle: convert it to screen coordinates through the grid, then back into the window's parent. That overrides the fixed offset.

Other code needs to change too. The DI save currently looks up slot 1 and writes only the stored table row. It must take the slot from the edited grid row at `iCurrentRow` and copy the result back into that bound row, or the clone will keep showing stale values. The AI window is 668 wide, which probably leaves the save icon (690 to 714) outside it, so it needs to be 720. The RTD cancel should re-enable `pbxRTD_AddRegister`. Only DI, AI and RTD are handled. I still need to check that the DO clones don't carry an ET column, because `sModule` "DO" has no case in the switch.

Tests should drive the click the way the grid raises it, on the right page. For DI, opening row 1 of `dgvCloneDI1` should show the window with input 2 and the row's count. After changing NI and NO and saving, the grid should show the new NO. A TX and RX cycle should keep it, and AL should end up set only on that input. For AI, opening `dgvCloneAI3` should show the row's threshold. Ticking CV should enable the threshold, and a new value should survive the save and the round trip. RTD should be covered in the same way.